The local variable in GetAktuellerSammelplatz is named EingangLetzterAusgang, and a comment has to explain that the name is misleading. The variable first takes the assembly point of the latest arrival. A later departure's assembly point can overwrite it, and the method can clear it when LeerBeiAusgang is set. In every case the variable ends up holding the person's current assembly point. Anyone reading or maintaining the method should be able to see what it returns from the variable name alone, without a comment. The method's behaviour and return values must stay exactly as they are.

Right now GetAktuellerSammelplatz keeps a string called EingangLetzterAusgang. A comment above it admits that, despite the name, it first holds the arrival point and is then overwritten by a later departure's point. The method walks the arrivals and keeps the Sammelplatz of the latest Eingangzeit. In a second block it walks the departures and overwrites the value with the Sammelplatz of the latest Ausgangszeit. At the end, if LeerBeiAusgang applies and GetLetzterAusgang is non-empty and later than GetLetzterEingang, it empties the value. The value is then returned. The name reads like "arrival, last departure", which matches none of these states, so the comment is the only thing preventing a misreading.

I'm renaming the local to aktuellerSammelplatz so it matches the method name and describes what is returned, and dropping the comment because it becomes redundant. I considered the alternative of splitting it into separate arrival and departure variables and combining them at the end. I decided against it because that would restructure logic whose exact overwrite order I want to keep. The departure value winning even when that departure is older than the latest arrival is existing behaviour, and a rename must not touch it. Every assignment and the return statement change together, and nothing else in the method moves. The same kind of cleanup probably applies to the version-check code, where getVersionXML, v1 and v2 become versionText, versionLokal and versionOnline.

Since this is purely a rename, tests should pin down that return values don't change. Cases to cover: arrivals only; an arrival plus a later departure; a departure older than the latest arrival, which still returns the departure's point; and LeerBeiAusgang true with the last departure after the last arrival, which returns an empty string. I'll also confirm the project still compiles.